Under Mono the program never notices that the network has gone away. The framework's NetworkAvailabilityChanged event never fires there, so the user loses the connection without being told. On Mono, losing the network should show the same "You have been disconnected." message that the program shows elsewhere. The network coming back should show nothing. A test should drive the program the way the framework starts it and simulate the network dropping and returning.

MyApplication already has MyApplication_NetworkAvailabilityChanged, which handles Me.NetworkAvailabilityChanged and probably shows the disconnection message. Mono's run-time library never raises that framework event, so on Mono the handler is dead code. The system-level System.Net.NetworkInformation.NetworkChange.NetworkAvailabilityChanged event does fire. In the startup code, next to the line that sets WindowsFormsSynchronizationContext.AutoInstall = False, I'll subscribe to it, but only when Type.GetType("Mono.Runtime") is non-null. On .NET the framework event already works, so subscribing there too would show the message twice. The system event arrives on some other thread, and there is no synchronization context to post through. So I'll marshal it with MainForm.BeginInvoke and wrap IsAvailable in a NetworkAvailableEventArgs. That calls the existing handler on the window thread, rather than copying its logic. BeginInvoke needs MainForm to have a handle, so it only works once the form exists and has been shown.

The test has to mirror real startup. It calls OnStartup and OnCreateMainForm on WindowsFormsApplicationBase through reflection, then shows the form. Next it reaches NetworkChange's private networkChange field, pulls the AvailabilityChanged delegate, and invokes it with a reflectively built NetworkAvailabilityEventArgs for False, then True. After each it pumps Application.DoEvents for 500 ms so the posted call runs. DialogCloser should then have seen exactly one message, "You have been disconnected.", which pins down that the return of the network stays silent. These private field names are probably Mono's, so the test probably only makes sense on Mono; that still needs a look.